In the exFAT file system, the code that builds the data space, the root directory and the allocation bitmap appears twice: once in the constructor and again in the Cached setter, which rebuilds them over the newly wrapped cached space. The two copies can drift apart, so enabling caching could leave the volume wired differently from a fresh open. We want a single source of truth for this setup, matching how the NTFS, FAT and HFS volumes are being tidied.

Right now the constructor computes the sectors-per-cluster multiplier from __BootSector.sectorsPerCluster. It wraps __Space in a BoundedClusterSpace starting at firstClusterSector and feeds that into a ClusterMultiplier for __DataSpace. It then builds __RootDirectory from __DataSpace, __FATTable and rootDirectoryCluster, and builds __Bitmap from the root directory's BitmapSpace. When Cached is set to true and __Space is not already a CachedSpace, the setter wraps __Space and repeats all three constructions, with the multiplier inlined. Each copy has to stay in sync by hand. I'll pull them into one private method that reads only instance fields, __Space, __BootSector and __FATTable, and call it from both places.

The helper must not rebuild __FATTable. The FAT table is built over its own CachedSpace of fat_space, and the setter never rebuilt it, so that behaviour stays. Setting __Encoding also stays out of the helper, kept in the constructor after the call as before. Unlike FAT and HFS, I'm not returning just a data space. The root directory and bitmap depend on __DataSpace and also need rebuilding, so the NTFS-style method that assigns all fields fits better. A test should open a volume, toggle Cached on, and check that directory listing and bitmap queries match the uncached results. Setting it twice should not rewrap or rebuild.